After a rejected keystroke, the excerpt text box stops updating its parsed collection until another accepted character is typed. Text that changes any other way, such as a paste or setting Text in code, is ignored. Every text change should be parsed and should clear the rejection feedback.

Right now the key handler marks a rejected key with e.Handled and sets InvalidCharacter to true. OnTextChanged only calls LxCollection.BuildFromString when InvalidCharacter is false. The comment says only the next accepted character clears the flag. So if the text changes without going through that accepted-key path, such as a paste, an assignment to Text or a binding update, OnTextChanged still sees the flag set. It skips the rebuild and LxCollection falls out of step with what is shown. The fix is to set InvalidCharacter to false at the top of OnTextChanged, so any real change both clears the feedback and gets parsed.

This seems sound because a rejected key is marked handled and probably never changes the text, so it should not raise TextChanged. The flag stays set until the text actually changes, and bindings still see it in the meantime. After the reset, the InvalidCharacter part of the if condition is always true and only the LxCollection null check matters. That is redundant but harmless. I also update both comments. A test should reject a key, assign Text, and then check that the collection reflects the new text and that InvalidCharacter is false.